When the database connection dialog is opened from most places in the main forms (the automatic prompt after a failed connection, the setup menu's database item), confirming it does not update the form's connection fields. The retry that follows still uses the old settings. Confirming the dialog should make the next connection attempt use what the user just entered, in every main form.

Right now only this handler copies the dialog's settings back into the form after an OK: Windows auth, database name, server, password, user, and the driver radios. Each driver radio is set by comparing the driver text with DRIVN_MYSQL, DRIVN_MSSQL and DRIVN_ORACLE. Text that matches none of them leaves all three unchecked, and I keep that. The other places that open FrmDBConnect2 just show it and then call openconnect. getDBcon probably builds its string from these form controls, so the retry reconnects with stale values even after the user confirms.

Rather than pasting the eight assignments into every caller, I'll move them into a helper in ClsMainTransfer, which frmMainAB and frmMainSAAS already share. This handler will call it, and so will each dialog site in the three main forms. Callers apply it only when the dialog returns OK, so Cancel leaves the fields alone. The reconnect still runs whatever the dialog returned. Tests should fill the dialog, press btnOK, and assert that getDBcon contains the new Data Source, user and catalog.